The async completion callbacks in the COWS web service client proxy (COWSWebServiceMethodsSoapPort) check and invoke delegate fields with opaque one- or two-letter names like v, w, x, aa and ah. Reading OnGetINVUserSettingsOperationCompleted or OnConvertToCommonUnitOperationCompleted, you can't tell which handler is being raised without cross-referencing the field declarations, which makes reviewing and debugging the async paths error-prone. Each completion handler field should carry a name that says which operation it belongs to. Behaviour must stay exactly the same, including dropping results when no handler is attached.

Each On…OperationCompleted method in this part of the proxy follows the same shape. It checks whether a delegate field is non-null, casts the argument to InvokeCompletedEventArgs, and invokes the delegate with a typed event-args object built from Results, Error, Cancelled and UserState. The only thing wrong is the field names. OnGetINVUserSettingsOperationCompleted uses v, the two CheckLocationGroupSecurity variants use w and x, the container group ones use y and z, and so on through ah for ConvertToCommonUnit. The pairing between a callback and its handler is only recoverable by matching the delegate type in the declaration, and a slip there would mean raising the wrong handler with no compile error if two types happened to line up.

The fix is a pure rename. Each field gets the lower-camel form of its operation plus "Completed", e.g. getINVUserSettingsCompleted, checkLocationGroupSecurityForELNSSOCompleted, fetchContainerRemainingQuantityCompleted, convertToCommonUnitCompleted. That mirrors the delegate type names (GetINVUserSettingsCompletedEventHandler and so on), so the field, its type and its callback read as one unit. I considered adding comments next to the short names instead, but comments drift and don't help at the call sites. Renaming fixes the callbacks in this file, the declarations, and the later callbacks (ai, aj, ak onward) in the other partial file together. Those already carry doc comments that mention the old names, and those comments must be updated too.

The declarations live in another part of the partial class, so the field list has to be renamed in step. That covers v through ah here, plus ai through ap and beyond for CreateContainerSingleClick, RegTemp, RegPerm, StructureSearch, SQLQuest, RegTempURL and RegDetailURL. For SQLQuest I'll use sqlQuestCompleted rather than a literal sQLQuestCompleted. The fields are probably backing storage for public events, and those events likely have the capitalised names, e.g. GetINVUserSettingsCompleted. C# is case-sensitive so a lower-case field won't clash, but I still need to look at any event add/remove accessors and anywhere else that touches these fields and update them. A leftover reference to a removed name will at least fail to compile rather than silently misbehave.

Behaviour should not change at all. The null check stays: when nobody has subscribed, the result is dropped, Error included. I'm not altering that here. The event-args are still built from the same four InvokeCompletedEventArgs members in the same order, and each callback still constructs its own typed args class (GetInvLocationsSSOCompletedEventArgs, UpdateContainerQuantityWithoutUnitCompletedEventArgs, etc.). The main risk is a copy-paste mistake that pairs a callback with the wrong field. The SSO and non-SSO variants sit next to each other with nearly identical names, so I'll check each pair carefully. Since the fields are typed by distinct delegate types, a mismatch should fail to compile because the typed args wouldn't match.

I also want to avoid introducing a name that collides with an existing member, such as a method or property already called checkLocationGroupSecurityForELNCompleted. Nothing suggests one exists, but the build will confirm it.

For tests, the build succeeding is most of the assurance. Beyond that, a test per operation should subscribe to the public completed event, drive the corresponding On…OperationCompleted path with a fake InvokeCompletedEventArgs, and assert that the right handler fires once with matching Error, Cancelled and UserState. Another test should check that with no subscriber the callback returns quietly. The SSO/non-SSO pairs deserve explicit coverage so that a swapped field would be caught.